The MeshWriter methods that read the triangles back out, with and without normals, still build their results from types in the Belritro.Lorrevan reference-geometry namespace. Their own signatures and the bounding-box base class work with the Belritro.Simplebim reference-geometry types, so the locals and constructed objects do not match what the methods are declared to return. The base class casts those results to the Simplebim collections when it recomputes bounds and hashes. Both readers should build and return the same reference-geometry types as the rest of the mesh export code. Their read order and results should not otherwise change.

Today ReadTriangles and ReadTrianglesWithNormals declare their return types as ReferenceGeometry.Triangle3DCollection and ReferenceGeometry.Triangle3DWithNormalsCollection. Inside the bodies, though, every local and every constructor call is spelled out as Belritro.Lorrevan.Developer.Core.DataCube.ReferenceGeometry.Triangle3D, Vertex3D, Vertex3DWithNormal and so on. The short ReferenceGeometry in the signatures is what the override must match. The bounding-box base class works with the Belritro.Simplebim.Developer.Core.DataCube.ReferenceGeometry types, so that short name has to land on the Simplebim namespace.

That gives two namespaces for the same family of types in one method. The collection built in res is not the type the method promises to return. When the base class later calls ReadTriangles or ReadTrianglesWithNormals and casts the result with CType to the Simplebim collection, that cast would fail with InvalidCastException even if the code compiled. More likely the Lorrevan namespace does not resolve in this project at all, and the file does not build. The sibling MeshWriter piece that still imports Belritro.Lorrevan...ReferenceGeometry has the same issue and is being moved to the Simplebim namespace alongside this.

I could write out the full Belritro.Simplebim... path at each site. However, the signatures already rely on the short ReferenceGeometry prefix resolving to the right place, so the bodies should use that same prefix. That keeps the declared return type and the object actually built tied to one resolution and avoids very long lines. A file-level alias is another option, but it would add a second way of naming the same thing. The short qualification is the smallest consistent fix. I still need to check that this file's imports make ReferenceGeometry resolve to the Simplebim namespace and not to anything else with that name.

Nothing about the reading logic should move. Both methods rewind their streams first, so calling them more than once gives the same result. Each corner is found by reading an index from indexStream, multiplying it by 24 and seeking vertexStream. The with-normals variant does the same with normalIndexStream and normalStream. The constructor arguments are the ReadDouble2 calls themselves, and Visual Basic evaluates them left to right. That ordering is what keeps X, Y, Z in place, and for Vertex3DWithNormal it reads three position values followed by three normal values. I am only changing the type names in front of those calls, never the argument lists, so the axis order and stream interleaving stay exactly as they are. The collections are still created with GetTriangleCount(), the count the loop also uses, and filled through AddTriangle and AddTriangleWithNormals.

Beyond this file, the other MeshWriter pieces that import or qualify ReferenceGeometry need to agree on Simplebim. Any Vertex3D used as a dictionary key in the dedupe code must be the same Vertex3D these readers construct. The base class's RecomputeFromStorage-style path, which picks a reader based on HasNormals, depends on that agreement too.

A test should write a small mesh through each builder path, then call ReadTriangles and ReadTrianglesWithNormals. It should assert that the returned objects are the Simplebim collection types, so the base class cast succeeds. It should check that corner coordinates come back in X, Y, Z order with the right normals paired to each corner, and that shared corners appear once per triangle. Calling each reader twice should give identical results. A recompute of bounds and hash from stored data should also match what the original build produced.